Reading the IE proxy settings does not work properly. GetProxySettings finds the proxy server and prints it, but the caller never gets the value back, so the proxy cannot be used afterwards. In a 64-bit process the option walk and the pointer checks cast addresses to 32-bit ints, which can throw or truncate. MyCopy also assumes 4-byte pointers at fixed offsets. Any exception leaks the unmanaged option buffer. The caller needs to get the proxy URL back, and both methods need to work in 32-bit and 64-bit processes without leaking memory.

Today GetProxySettings takes ProxyURL by value. It copies the proxy server string from Options[1] into that parameter, and the assignment is lost when the method returns. The method prints "Proxy Server: ..." but the caller's variable never changes. The method is void, and a caller probably wants to keep passing its own variable. So I will make the parameter ref and say in the summary that a proxy server found comes back in ProxyURL. Every call site then has to add ref, and I still need to check each one to see what it passes and what it does with the result.

The pointer handling is written for 32 bits. Both the write loop and the read loop advance Current_Buffer by casting it to int, adding Marshal.SizeOf(Options[i]), and casting back. In a 64-bit process an address above the 32-bit range makes that cast fail, or at best gives the wrong address. The zero checks call pszValue.ToInt32(), which has the same problem. I will cast to long in both loops, because long holds a pointer in either bitness and keeps the existing shape of the code. The zero checks become direct comparisons with IntPtr.Zero, which is clearer and does not depend on pointer size. IntPtr.Add would also work, but widening to long is the smaller change and matches what the loops already do.

The buffer is freed with Marshal.FreeCoTaskMem only at the end of the try block. Any exception after the allocation lands in the catch, which just prints it, so the buffer leaks. Buffer is also declared inside the try, so no finally block can reach it. I will move the declaration above the try, initialised to IntPtr.Zero, and free the buffer in a finally. FreeCoTaskMem accepts IntPtr.Zero and does nothing, so an exception thrown before the allocation is still handled correctly. Memory the API itself hands back in the option strings is a separate question that I am not changing here.

MyCopy builds the access type and two pointers from little-endian bytes at offsets 0, 4 and 8, and its comment says it needs at least 12 bytes. That layout only holds for 32-bit processes. In 64-bit the pointers are 8 bytes and aligned to 8, so they sit at offsets 8 and 16 after a 4-byte access type and 4 bytes of padding. I will pick the offsets from IntPtr.Size and read the pointers with BitConverter.ToInt64 or ToInt32 into long values, then pass those to new IntPtr. BitConverter uses the machine's byte order, which is little-endian on the Windows hosts where this runs, so it agrees with the current manual reconstruction. The access type read stays as it is. Both comments need updating: the one in MyCopy should give both layouts and buffer sizes, 12 or 24 bytes, and the InternetProxyInfo summary should no longer say the pointers are 4 bytes.

Whoever fills the byte array for MyCopy must now supply 24 bytes in a 64-bit process, or BitConverter will throw when it reads past the end. I still need to check that caller's buffer size.

Tests should cover these cases. A caller passing a string by ref gets the proxy server back when one is configured, and keeps its original value when none is. Both methods run in a 64-bit process without an OverflowException. MyCopy decodes a hand-built 12-byte buffer under 32-bit and a 24-byte buffer under 64-bit, and leaves Proxy or ProxyBypass null when the matching pointer is zero. If practical, a test should also force an exception after the allocation and confirm the buffer is still freed.